The kernel's shared enumerations are named inconsistently. Callers use French abbreviations (Elu, Els), lowercase members (uls), terse forms (Pos, PosOnly, Six), and several calculation-type values for what is the same SLS stress check. Every call site should use one clear, English, consistently cased name per concept, with calculation results unchanged, so the code reads uniformly and is easier to maintain.

In this service, the rectangular SLS ratio check asks RectangularCompoundBendingSlsCheckService.GetResults for EnumCalculationType.Fissuration. The two resistant-moment calls pass EnumSlsUls.Elu for the ULS combination and EnumSlsUls.Els for the SLS one. Elsewhere the same concepts show up as EnumSlsUls.uls, EnumBendingSign.Pos or positiveBending, and EnumCalculationSide.PosOnly, so each reader has to learn several spellings. Once the enums settle on Uls/Sls, Positive/Negative, Both, and Check, the old members stop compiling. I'm updating every call site rather than keeping aliases, because aliases would keep the mixed vocabulary alive.

The part I'm less sure of is the calculation type. This service used Fissuration and the T-section service used WithHomothety, and both now map to Check. So I need to confirm that GetResults takes the same path for Check as it did for each old value here. Otherwise the ratios that overwrite the governing-sign SLS flexural result would quietly change. The Uls/Sls swaps in the two GetResistantBendingMoments inputs have to keep the ULS and SLS order exactly as it is now. A regression test should compare the SLS stress ratios and the ULS/SLS resistant moments for a known rectangular section, for both bending signs, against values recorded before the rename.